In the organizations grid's row command handler, the command argument is parsed and used to index the grid's data keys twice — once for the Id and once for the Name. This repetition makes the handler harder to read and maintain. It should be tidied up without changing behaviour.

Right now gwOrganizations_RowCommand builds an Organization by parsing e.CommandArgument into a row index, and it does this twice: once to fetch the "Id" key and again to fetch the "Name" key from gwOrganizations.DataKeys. Both expressions resolve to the same DataKey. The result is correct, but it is noisy and easy to break if one copy is edited and the other is not.

I will look up the row's DataKey once into a local variable, rowKey, and read both "Id" and "Name" from it. This is a purely local refactor. The parsing still uses Int32.Parse, so a non-numeric argument still throws as it does today. An out-of-range index and a null Name also fail the same way as before, just once instead of at either of two sites. The rest of the handler, including OrganizationEventArgs, stays the same. A test should check that a row command still yields an Organization whose Id and Name match that row's keys.